When a grouping grid has both filtering and expression filtering turned on, rendering its client script drops every hidden column from the table descriptor itself. Afterwards the grid's Columns collection is missing those columns for the rest of the request and any later use. Rendering should only read the column set, so hidden columns stay in the descriptor and can be shown again.

The client-script code in the grouping grid builds a column list for expression filtering. It assigns `originalColDescriptors = gtd.Columns`, and the existing comment admits that this is the same collection. When `AllowFilter` and `TopLevelGroupOptions.AllowExpressionFilter` are both set, it loops over `gtd.Columns` and removes, by name, each column that `gtd.VisibleColumns.Find` reports as missing. So rendering deletes hidden columns from the descriptor. It also removes from a collection while iterating that same collection, which probably means some entries are skipped or the enumerator throws. My fix is to copy the columns into a `List<GridColumnDescriptor>` first and remove from that copy. Because the copy is a plain list, the removal has to pass the descriptor object itself rather than `item.Name`. The loop can keep enumerating `gtd.Columns` because only the copy changes. I still need to check whether any later code relied on the descriptor being trimmed.

The test needs a real page lifecycle so the script actually renders. It uses a page with event validation off and a ScriptManager inside an invisible placeholder. On Load the grid is bound, both filter flags are enabled, and "Amount" is removed from `VisibleColumns`. The test then processes the request and asserts that `Columns` is still Region, Customer, Amount in that order.